When two consecutive GPS positions are identical, the computed distance between them sometimes comes out as NaN instead of 0.0 in the engineering position stats output. That field should always hold a valid distance, including zero for a stationary receiver, so logs stay usable.

The distance between the new and old position uses the spherical law of cosines. The code takes Math.Acos of sin(newLat)·sin(oldLat) plus cos·cos·cos(dlon) and multiplies by 6371000. It then writes dTemp with "F1" into engPosStatsData[30]. When the two points coincide, that sum should be exactly 1. Floating-point rounding can push it a hair above 1, and Acos of anything over 1 returns NaN, which then ends up in the log. I clamp the argument with Math.Min(1.0, …) so equal positions give 0. Switching to haversine would also work, but it rewrites a formula that is otherwise fine. The clamp is the smallest fix, and a comment will explain it.

The lower bound of -1 is only reached for antipodal points, so I leave that side alone. A test should feed identical lat/lon pairs, at several latitudes, and expect "0.0" rather than "NaN" in that field.